The news partial class for the member extension features, including video playback, still lives in the old BeltedorContent namespace under the name beltedorNews. It also calls the old FunGetNum helper. Callers already construct hdhNews from HdhContent, so this part has to match for the class to build as one unit.

Right now this file declares a partial beltedorNews in AldaRa.AppCode.BeltedorContent implementing IhdhNews. NewsPlayVideo turns CallalorId into a number with AldaRaFun.FunGetNum before building output. The other parts of the news class are moving to hdhNews in AldaRa.AppCode.HdhContent, and the admin page already does new hdhNews(). A partial class only joins up when every part has the same name and namespace, so this file must follow. Otherwise NewsPlayVideo ends up on a separate beltedorNews type that callers never use. I am renaming here rather than keeping an alias, because aliases can't merge partial parts.

The helpers are also moving from FunGetNum and FunRequest to AldaRaGetNum and AldaRaRequest, so the numeric conversion call here switches too. Behaviour should be the same: an input that maps to 0 still returns an empty string, and only the numeric id goes into the query. It is still worth checking that the new helper parses the same way. The stale FunGetNum comment should probably be updated as well. A test should check that hdhNews.NewsPlayVideo returns "" for a non-numeric id and for "0".